The health data information sheet on the patient data sharing screens does not work. Opening it from the heart rate, active movement or transmissions log screen should show a modal sheet with that feature's chart: the bar graph for active movement, the line graph for heart rate, and the calendar for the transmissions log. On iOS it should be a page sheet on phones and use the automatic style on tablets. The back button should close the sheet. Today the page's layout is never built, its bindings point at nothing useful, and no view model drives it. Patients therefore cannot open the explanation behind each chart.

The page class already has an InitializeComponent method that builds the whole layout: the navigation bar with its back button, the bar graph, the linear graph and the calendar. Nothing calls it, because the class has no public constructor that does. A page created by navigation would come up empty. The fix is a parameterless constructor that calls InitializeComponent, matching how the other code-built pages in this area are set up.

The modal style call passes the page itself to iOSPage.SetModalPresentationStyle. The platform-specific helper expects the iOS element configuration, not the page. It probably does not compile, or at least does not reach the intended overload. I will pass this.On for the iOS platform configuration. The idiom check stays as it is: Automatic on tablets, PageSheet otherwise.

Every binding on the page has an empty Path, so each binds to the BindingContext object itself. The three IsVisible bindings get a view model instance rather than a bool, and the back button's NavigationCommand gets an object that is not a command. That is why none of the charts can be switched and back does nothing. The page needs a real view model. I am adding HealthDataInfoViewModel in the PatientDataSharing view model namespace and registering it in the locator next to the other data sharing view models. It holds a PdsFeatureId taken from the navigation data in InitializeAsync. It exposes IsActiveMovementInfo, IsHeartRateInfo and IsTransmissionsLogInfo as plain comparisons against that id. It overrides GoBack to close the modal, because the sheet is presented modally rather than pushed. The page then binds with nameof against that view model, so a rename breaks the build instead of failing quietly at runtime. The back button binds to BackButtonCommand, which probably comes from ViewModelBase and routes to GoBack. I still need to check that before relying on it.

I considered giving the view a feature id property and toggling the charts in code-behind. Binding to computed flags is better. It keeps the page dumb, and it uses the same navigation-data pattern the other data sharing view models use. The FeatureId setter raises change notifications for all three flags. Whichever chart was visible before is hidden again when the id changes, so exactly one chart shows for each known feature.

There are two edge cases. First, if the navigation data is not a PdsFeatureId, FeatureId stays at its default. Whether that default matches one of the three members depends on how the enum is declared, so a stray chart could show for the default value. That is worth a look. Second, the flags are raised even when the same id is set again, which is harmless. The static resource keys and the translation texts on the page are untouched by this work.

Tests should pin down the following. For each of the three feature ids, initializing the view model makes exactly one of the three flags true and raises change notifications for all three. Navigation data that is not a feature id does not throw. GoBack closes the modal instead of popping. The view model resolves from the locator. A light UI check would confirm the page builds its layout when constructed and that the back button's command is the view model's back command.